The music mini-game code uses local and parameter names that hide what they hold. FloatPair's constructor takes parameters called r and l even though they fill smaller and bigger. CreateText takes toInstatinate, which is also misspelled, and returns toReturn. The lane movement step keeps a flag called returntoReturn. The clock update uses a bare d. The object generator calls its pooled dots and particles getted. Readers have to trace each value to learn what it means. These should carry descriptive names, and the behaviour of the mini-game must not change.

Right now the names say nothing about their values. FloatPair(float r, float l) assigns r to smaller and l to bigger, so the r/l letters (right/left?) pull against the field names. CreateText(GameObject toInstatinate) instantiates the prefab, parents it to this transform, resets its local scale to Vector3.one and returns it as toReturn. In Do(float deltaTime), returntoReturn starts false. It stays false while currentTime is below duration. Once currentTime is no longer below duration it becomes true together with ended, so it is really a "finished" flag. In UpdateTime, d is the clamped fraction of time remaining. It drives both the clock hand lerp and timeProgress.SetProgress. The comment already explains d, so the comment has to change along with the name.

My plan is to rename only and leave the logic alone. In FloatPair I'll name the parameters smaller and bigger after the fields and assign through this., so argument order still maps first to smaller and second to bigger. In CreateText, prefab and text describe the input and the result. In Do, finished fits the flag. In UpdateTime, timeLeft fits the fraction, and I'll update the comment's wording so it refers to the new name. In the generator, GetObjectForLane's result becomes dot and GetParticlesForBubble's becomes particles. Every statement and call order stays as it is.

Locals and the parameters of private methods can't break callers. C# named arguments could in principle reference FloatPair's parameter names, so I should search for any FloatPair(r: …) or FloatPair(l: …) style usage before finishing. For testing, existing behaviour checks should keep passing: a FloatPair built with two values still reports them as smaller and bigger, Do still returns true exactly when currentTime reaches duration, and the clock progress fraction stays clamped between 0 and 1.